The image preview form sizes and centres itself using a local named `ActiveScreen`, which is PascalCase. Project convention reserves that style for types and members, so the name reads like a property or class. The same inconsistency turns up across the GUI project, along with unclear short names and a few redundant constructs. Local names should follow camelCase and say what they hold, so the code is easier to read and review. Behaviour must not change.

The preview form takes the screen under the cursor with `Screen.FromPoint(Cursor.Position)` and stores it in `ActiveScreen`. It uses that screen's bounds in three places. If the image is smaller than the screen in both width and height, the window takes the image size; otherwise it takes the full screen bounds. It then centres itself on that screen with integer division. The local is referenced in the condition, in the else branch and in both centring expressions. I want every occurrence renamed to `activeScreen` together, so nothing still points at the old name. I'm keeping the rename purely mechanical. The `Location.Offset` call looks odd, since `Location` returns a copy, but changing it would alter behaviour, so it stays out of this cleanup.

The same pass covers the sibling controls in the GUI project. There I'm giving `ss` and `contractorSignInInfo` clearer names and switching `DirectoryPath` to camelCase. I'm also replacing `default(int)` with `0`, dropping a no-op `.Select(x => x)`, and iterating `.Values` directly instead of unpacking `kpKey.Value`. All of these are semantically identical. `Inflate(0, 0)` still does nothing, and the enumeration order over the dictionary values is the same, so base64 images are still sent in dictionary order. There's no new behaviour to test. The check is that the project builds and that existing sizing and centring behave as before: a small image gets its own size, and an image as large as the screen in either dimension gets the full screen bounds.